Asking the state machine to switch states (Change, Back, Push or Pop) runs the current state's Exit and the next state's Enter at once, inside the call. This breaks callers that leave a state and then tidy up after it. QrModeScene's 決定 button asks for the character state and then destroys its release pool. Because the character state's Enter has already run by then, that cleanup also destroys what the new state just built. Requested switches should take effect at the owner's next Update, in the order they were asked for, so a caller can clean up the state it is leaving without harming the next one.

Right now Change, Back and Pop do their work on the spot. Change exits the current state and enters the next one, and Back and Pop walk the history in the same call. Any code the caller runs after asking for the switch therefore runs after the new state's Enter. In QrModeScene, the 決定 handler asks for the character state and then destroys its release pool. That pool now holds objects the character state's Enter created, so the new screen loses its own objects. The cause is ordering, not the pool itself.

I could rework QrModeScene to release its pool before asking for the change. But that puts the burden on every caller, and the same pattern probably appears elsewhere. Making the state machine defer the switch fixes all of them. I'll keep the public Change, Back and Pop signatures and have each one queue its current body, moved into a private ChangeNow, BackNow or PopNow. Update drains the queue first, in FIFO order, and then handles the first-call start and the current state's update handler. Push needs a look to confirm it goes through the same queue, since the doc comment promises that too. The owner already calls Update every frame, so a one-frame delay is acceptable.

There are edge cases to handle. An Enter or Exit handler that asks for a switch while the queue is draining should still take effect in that same Update, as it would have inside the handler's own call. So I'll loop until the queue is empty rather than take a snapshot. Back and Pop with no history must still do nothing when their turn comes. On the first Update, switches asked for before it should run, and the initial-state entry should only happen when none were asked for. I need to check that the start flag handles this.

Tests should pin down several things. After Change and then a release of the old objects, the new state's objects must survive. Several requests in one frame must apply in order. A switch asked from Enter must land in the same Update. Nothing may change until Update runs.